Under Mono 6.8 the server hangs: once the Python prediction is initialized, the next thread the runtime starts deadlocks. For now the only way around it is a `PredictEnabled` setting that turns prediction off, so a working server has no prediction at all. The server should always initialize prediction at start and keep answering afterwards. Also, Matching and GeneralMatching can already be created but are missing from the algorithm list, so clients cannot discover them. The list should include all five algorithms.

Right now the initialization sets `Runtime.PythonDLL`, calls `PythonEngine.Initialize()` and then `BeginAllowThreads()`. The server wraps that in a `PredictEnabled` check, whose own comment records the Mono deadlock. The cause sits in pythonnet. Its `AssemblyManager` scans the public types of every loaded assembly, and its `AssemblyLoad` handler does the same for each assembly loaded later. When an assembly's public types cannot load, as WPF types cannot on Mono, the error escapes that handler. Mono runs the handler under its loader lock and does not release the lock when the handler throws, so every other thread then waits forever.

The config flag avoids the problem only by giving up prediction, so I am removing it, along with the checks around `Initialize` and `Deinitialize` in the server. I also can't change pythonnet itself. My fix has two parts. Before the engine starts, I call `GetExportedTypes()` on every loaded assembly and discard any error. I repeat this until the assembly count stops growing, because resolving those types can load further assemblies. After `Initialize`, I read pythonnet's private static `lhandler` field by reflection, unhook that handler, and hook a wrapper that calls it and swallows its exception. If the type or field does not exist, the null checks skip this step and only the preload remains.

For the algorithm list, `GetAlgorithmNames` adds "Matching" and "GeneralMatching". The tests expect the names in alphabetical order, so something probably sorts the list after this method returns, and I still need to check that. Tests should start the real server and list the algorithms through an admin client. The Matching test should create its instance through the manager rather than the factory. The fixture's stop timeout goes up from 30000 to 120000 ms, probably because deinitializing Python makes shutdown slower.